The static-data records for vehicles, custom items, boxes and weapons do not expose a display name. Vehicles and custom items also lack their grade, and boxes lack their opening cost and contents. Without these fields the box dialogs cannot show what a box costs or what it yields, and the server cannot work out rewards from data. Both sides should read all of this from the static tables.

Today the StaticData classes carry only a few columns each. A vehicle and a custom_item have just an id and parts_to_craft. A box has an id and open_time. A weapon has its id and bullet settings but no name. The server code that computes box rewards needs the gold range, the weapons range, and the common/rare/legendary counts for vehicles and for custom items. The UI also wants names, grades and box costs to label items and boxes.

The simplest fix is to mirror the table columns as more Variant fields with the same snake_case names. Computing these values in code would not work, because the values live in the data and designers tune them there. The names must match the column names exactly, or the loader will probably leave them unset and .Value will return a default. A test should load a box record and check that gold_min ≤ gold_max and that the grade counts come through. It should also confirm that name and grade load for vehicles and custom items. The table exports probably need these columns too, and that still needs a look.